The workstation settings view model, the peripheral manager and the touch calibration launch request all refer to the display type simply as "Monitor". With other namespaces now brought into scope around the studio code, that bare name no longer reliably means the camera-layer monitor, so the code risks failing to build or binding to the wrong type. Every place that handles studio displays should unambiguously use the camera-layer monitor type, keeping calibration surface lookup, studio display resolution and calibration launching working exactly as they do now.

Today WorkstationSettingsViewModel writes the display type as a bare Monitor in several places: the static CreateCurrentSurfaceDescriptor helper, the _surfaceDescriptorProvider field and the matching constructor parameter, the _studioMonitorsById dictionary, _resolvedStudioMonitor, CountMonitorIds, and the ResolvedStudioMonitor member of the nested snapshot record. All of these are meant to be the monitor type from CallaVia.Studio.Camera, the one CalibrationSurfaceDescriptorFactory.TryCreate accepts and the one PeripheralManager lists.

The trouble is that Monitor is a very common name. System.Threading.Monitor is probably visible through implicit usings, and with new usings appearing in neighbouring service files (handlers and commands namespaces), another Monitor may well be in scope. When two candidates are visible the compiler either reports an ambiguous reference or quietly picks the wrong one, and in a Func<Monitor, ...> signature that breaks every caller passing a lambda over the camera monitor. I want the intent to be explicit wherever these types meet.

I could add a file-level alias mapping Monitor to the camera type, which keeps the lines short. But an alias is easy to lose when usings get tidied, and it still leaves the bare word open to misreading. Writing CallaVia.Studio.Camera.Monitor in full at each use is wordier but cannot be re-bound by any later using, and I am doing the same in PeripheralManager (AvailableMonitors, SelectedMonitor, LoadMonitors) and in TouchCalibrationLaunchRequest.TargetMonitor, so the three files stay consistent. Nothing about behaviour changes; only how the type is named.

Every bare occurrence has to be caught, including the ones that are easy to miss: the generic argument in the dictionary, the IReadOnlyList parameter of CountMonitorIds, the nullable member of the snapshot record, and both sides of the provider delegate, since a mismatch between field and constructor parameter would fail the assignment. Locals inferred with var follow automatically. I still need to check other places in the project that name Monitor bare next to these APIs, such as the code building the default surface provider, whatever consumes TouchCalibrationLaunchRequest, and tests constructing the view model with a custom provider, because they may hit the same ambiguity once their usings widen.

Since this is a naming fix, the main check is that the solution builds without ambiguity errors. Beyond that, a test should confirm that a custom surface descriptor provider passed to the constructor is the one invoked for the resolved studio monitor, and that studio monitors are still looked up by id case-insensitively through _studioMonitorsById, so the now-explicit type flows through resolution and into the calibration launch request unchanged.